The masking tests for sensitive values only check Track1/Track2 in a message that also contains ExpirationDate, and ClientKey in a message that also contains ApiKey and ShopperReference. Nothing proves these tags are masked when they appear alone. Card track data and client keys must never reach logs unmasked, whatever else the message holds, so each case needs its own check.

ShouldMaskSensitiveValues is driven by TestCase rows, each pairing a raw message with its expected masked form. The XML rows for track data and keys always bundle several tags together: ExpirationDate with Track1 and Track2, and ApiKey with ClientKey and ShopperReference. If masking of one tag only worked because of its neighbours, for example through a pattern that assumes a fixed order or a shared group, those rows would still pass. I can't tell from the tests alone whether that is so, so the safe step is to pin each tag on its own.

I'll add one row with just Track1 and Track2 between plain text, and one with just ClientKey. They use the same values as the combined rows, so the expected output is known: Track1, Track2 and ClientKey each become three asterisks, and the surrounding "a" and "b" stay untouched. The track values hold characters like percent, caret, question mark, semicolon and equals, which a masking pattern could trip on, so keeping them is useful. No production change should be needed if masking already works per tag. If a new row fails, the masking code needs a look. The JSON rows already have their own combined cases and stay as they are.